The leasing-bank extension properties are attached to the wrong tables. "LeasingBank" is defined on Bank and the bank-to-partner leasing link is defined on Partner, so a partner cannot point to its leasing bank and a bank cannot name its leasing partner. Swap them so a partner holds a reference to its leasing bank and a bank holds a reference to its leasing partner. The extension tests should cover both links.

In SetupNewProperties, "LeasingBank" (typed Bank) is created on EModelTables.Bank, and BANK_PARTNER_LEASING (typed Partner) is created on EModelTables.Partner. That is backwards. A Bank ends up with a LeasingBank property pointing to another Bank, and a Partner ends up with a partner-typed leasing link. The intent is for a partner to know its leasing bank and for a bank to know its leasing partner. The fix is to swap the target tables in the two CreateProperty calls. The property types and PersistentAttribute names stay the same, so the persisted column names don't change, only the tables that own them. Renaming the properties would touch more code for no gain.

The round-trip extension test should pin this down. In setup I'll create a Bank "BNP" whose LeasingPartner is the existing partner, then set the partner's "LeasingBank" to that bank through XpoTool. After reload, I'll read "LeasingBank" from the piano's Partner and assert that its LeasingPartner code is "C1". The test uses LeasingPartner as a typed member on Bank, so I still need to check that this accessor exists and maps to the same member as BANK_PARTNER_LEASING.